Several loop and local variables in the main FreeBusy form have cryptic names: `tm`, `mm`, `iCalendar` and `goForm`. They give no hint of what they hold. `iCalendar` reads like an interface name or a reference to the iCalendar format, and `goForm` actually holds a dialog result. This slows anyone reading the list-matching and group-editing code and invites mistakes when two similar objects are compared side by side. I want these locals renamed so each name says what it holds: the object tagged on a list item, a member of a group, or a dialog's result. Behaviour must not change at all.

The form holds several small routines that walk a ListView and compare each item's Tag against an object passed in. GetListItem casts each item's Tag to a ProfileMember named `tm` and calls IsMatch against the member argument. IsMemberInGroup loops over the group's ProfileMembers, again calling each one `tm`, and checks IsMatch plus CanShowAttendee. Two further routines cast item tags to ProfileMember under the name `mm` and call MatchingMembers. The first keeps the first match and queues later duplicates into removeList; the second queues every match. The calendar sync code casts tags to UserCalendar as `iCalendar`. The group-editing path stores the result of groupForm.ShowDialog() in `goForm`.

Nothing is functionally wrong here. The trouble is that when a method compares two objects of the same type, a terse name like `mm` or `tm` gives no clue which side came from the list and which from the caller. In the MatchingMembers routines that matters: `member` is the incoming object, and it is the one passed to SetProfileMemberListItemAttributes, not the item's tag. A reader has to trace the cast to be sure. `iCalendar` also collides with the name of a well-known calendar format and looks like an interface type. `goForm` suggests a form rather than a DialogResult.

I'll rename by role. Anything cast from `item.Tag` becomes `itemMember` or `itemCalendar`, which pairs visibly with `item` in the same loop. The loop variable in IsMemberInGroup becomes `groupMember`, since it comes from `group.ProfileMembers`. The dialog result becomes `dlgResult`. I considered more descriptive names such as `existingMember`, but "existing" is ambiguous in the sync code, where the store's calendar is also existing. Tying each name to its source (item, group, dialog) is the clearest rule and applies the same way across every method.

Each rename has to cover every use in its scope. In the ShowDialog block the result is tested three times, against OK, Cancel and Abort. In the calendar code the loop shape differs between the two sites. In one, `itemCalendar` is declared inside the inner loop over list items. In the other, it is declared in the outer loop, before the loop over UserCalendarCollection, and used inside that inner loop. I also need to check that no new name shadows or clashes with an existing local or field in the same method. `itemMember` appears in three separate methods, which is fine because each is its own scope. CanShowAttendee must now receive `groupMember`, the same object it got before.

The argument order of IsMatch and MatchingMembers stays exactly as it is: `itemMember.IsMatch(member)`, `calendar.IsMatch(itemCalendar)`, `MatchingMembers(itemMember, member)`. Swapping them during a rename would be an easy slip, and it could matter if those methods are not symmetric. I haven't checked that, so I'll keep the order untouched. These are locals only, so no other file needs to change. Designer-generated code and reflection can't see local names.

A test for a pure rename should pin down that behaviour is unchanged. That is best covered by any existing tests around list synchronisation. GetListItem should return the matching item or null. The duplicate-removal routine should keep the first match and queue the rest for removal. The group dialog should still reinitialise navigation on OK, return on Cancel, and open GroupConfigForm on Abort. Beyond that, a clean build confirms every reference was updated.